When the inspection-type or gate list is left on 全部 (the first item, which is what the screens open with), the stock button and 查询 on the in/out bill screen, and the gate filter on the customs inspection report 2, treat 全部 as a literal value. They find nothing. 全部 should mean no filter on that field, as it already does in the register list, so that users can see everything without picking a specific type or gate.

Right now QueryStock builds its where clause with 查验类别 = cb_Category.Text and 查验地点 = cb_Entrance.Text every time. The id-less 查询 branch builds the same two conditions as its base strWhere. The report 2 query always appends 查验地点 = cb_Entrance.Text. Since SetComboBox puts 全部 first, a freshly opened screen asks for rows whose category or site is literally 全部 and gets nothing back. My fix is to drop each condition when its combo reads 全部, following what RegisterList already does. In QueryStock I start from the 出库许可时间 is null condition so the optional clauses can just be chained on with "and". In 查询 strWhere may now be empty, so the conditions have to be joined with care. The existing isChecked date logic already checks for an empty strWhere. In the report, both the first-clause branch and the else branch need the 全部 guard.

The tests should open an IOBill without choosing anything. They should assert that IR_ID 2 shows up both from QueryStock and from 查询. For report 2, choosing 全部 for the gate should still return 东方贸易有限公司.